The real-time graph has no way for the send worker to record each completed pass into its ring buffer. The window timer therefore has nothing to draw. Each pass's timer and per-line values should be stored so the chart can plot them live. Replies that aren't numbers should show up as gaps in the graph, not crash or plot as zero.

The record class already holds a Timer array, a two-dimensional Data array indexed by line and slot, and the indices Wp and Rp, which the method just before Start resets. Nothing writes a pass into them yet. The worker thread needs a method that copies MainCntFunction.MAINCNT.Timer and each line's reply string into slot Wp, for every line up to InitSetFunction.INITSET.Disp.LineSize.Data. Replies are strings, and a device can answer with text. I use double.TryParse and store NaN when parsing fails, so the chart probably skips that point. I also update EndTime from the stored timer.

The writer is the worker and the reader is the UI timer, so ordering matters. I fill the whole slot first and advance Wp modulo SIZE last. That way the reader never sees a partly written slot, and I avoid adding a lock. Tests should check the wraparound at SIZE, that non-numeric replies become NaN, and that EndTime matches the last stored timer.